Timed weekly quests misbehave in two ways. Opening the game on a quest's start day after its window has already run out still activates the quest, which then expires straight away. And the limit on how many times a quest may repeat is never reached, so quests with a cap keep coming back every week. Both should respect their configured rules.

When a quest is Failed, or is Upcoming with no stored activation or a past one older than _durationHours, the update checks only that today's DayOfWeek matches _startDay. It then moves the start back to midnight and calls activeQuest. The window is counted from midnight, so a player arriving late in the day, after _durationHours have passed, gets a quest whose expiration time is already behind them. I add a second check to the start-day test: the time of day in hours must be no more than _durationHours. I leave the rest alone, because rewinding to midnight is correct. It just should not happen when the window is already over. Durations of 24 hours or more always pass this check, and the exact boundary still activates.

activeQuest reads Id + "ActivedTimesCount" and compares it to _maxTimesRepeated, where 0 means no limit. This method never increments that count, so I increment it right after setting the state to Actived. I still need to confirm nothing else bumps it, or activations would be counted twice. Tests should cover a late start day leaving the quest Upcoming, an early start day activating from midnight, and the quest stopping after the set number of repeats while 0 stays unlimited.